Migration from a USB store's "Migrate" folder does not fully restore a unit. The user's alias settings (for example, calling a patient "Subject") end up in a place the user GUI does not read at startup, so after migration the GUI falls back to default terms. The loader's service log, LogFile.txt, is also not carried over, so its history is lost on the migrated unit. After migration, the GUI should pick up the migrated aliases on its first start. LogFile.txt should land in the MCU folder next to the other migrated data.

Today DoMigrate takes files from the Migrate folder under USB_STORE. It places Aliases.xml and LastSettings.xml directly in C:\PELNOVIK, and the air-gap log, RennodexDB.sdf and CLIA\Users.Dat under C:\PELNOVIK\MCU. For the aliases, the current test only checks that Aliases.xml appears byte-for-byte in C:\PELNOVIK. That proves a copy happened, not that anything reads it there. The GUI loads aliases through AliasStrings.ReadXML with XMLSource.SMC, and that source probably resolves to a different path. I still need to confirm where it points before I change the migration target. LogFile.txt, the loader's service log, is not in the migration set at all.

In the test I don't want to hardcode the alias destination path. That would repeat the same mistake if the location changes again. Instead I'll migrate a real alias document whose Patient alias is "Subject". Then I'll call AliasStrings.ReadXML(XMLSource.SMC) the way the GUI does at start. The test asserts that the call returns true and that PatientAliasString is "Subject". Because the file now has to parse, Aliases.xml gets real XML content instead of its own name. AliasStrings holds static state, so I'll reset it with SetToDefaults in a finally block. That keeps a failed assertion from leaking "Subject" into other tests. LastSettings.xml keeps its current check in C:\PELNOVIK.

For the log, LogFile.txt joins both the files placed in Migrate and the files expected under C:\PELNOVIK\MCU, checked by content like the others. The production side of DoMigrate has to change to match. Aliases.xml must go to wherever the SMC source reads, and LogFile.txt must be copied into MCU. I also need to check how DoMigrate behaves when LogFile.txt is absent from an older USB store. A missing service log should probably not fail the whole migration.